The live video monitor page decides between starting and stopping the stream by checking the video button's Tag against bare 1 and 2. It starts the Galterio player with bare 1001 or 1002 depending on whether the device reports H.264 or H.265. Nobody reading this can tell what those numbers mean without hunting through other code, and a typo would fail silently. The page should say what each value stands for: a play/stop state and an H.264/H.265 decoder choice. Behaviour must stay exactly the same.

Right now the click handler reads monitorConfig.btnVideoCtrl.Tag through Convert.ToInt32 and compares it to 1. If it matches, it shows the video host, sets the Tag to 2, switches the button to its stop text and icon, and disables cmbBitrateType. Otherwise it sets the Tag back to 1 and restores the play text and icon. Inside the start path, GalterioPlayer_Start gets 1001 for EN_CODETYPE_H264 and 1002 for EN_CODETYPE_H265. Any other codec falls back to 1001, as the existing comment says. All of these are unexplained literals, and that is the whole problem.

I want named values in place of the literals. For the button state I'll use play and stop constants on CommonConst. For the codec I'll use H.264 and H.265 FFmpeg encode-type constants on GalterioPlayerSDK, because that value belongs to the player API and should sit next to GalterioPlayer_Start, not in the app's general constants. A local enum for the Tag state would be tidier in isolation. But the Tag is also probably seeded from markup as a plain value, and Convert.ToInt32 has to keep producing the same integer, so plain int constants are the lower-risk choice. The same pass over the person-entry form swaps its 32 and 64 byte limits for length constants, so CommonConst gains those too.

The values have to stay the same: play is 1 and stop is 2, because any initial Tag set elsewhere, probably in the XAML, still has to match the first comparison. The encode types must stay 1001 and 1002, because they go straight to the native player, and a different number would pick a different decoder or fail to start. The constants also need to be integer constants, not enums or strings. Assigning them to Tag boxes an int exactly as before, and Convert.ToInt32 reads it back unchanged. The fallback to H.264 for unknown codecs stays as it is. I'll check whether any other page toggles a similar button or starts the player with these literals, and update those the same way so the meanings don't drift.

A test should start and stop the stream several times in a row and confirm that the button text, icon and bitrate combo enable state follow each click. It should do this for both an H.264 and an H.265 device, and check that the player actually renders in each case. A small check that the new constants hold 1, 2, 1001 and 1002 would catch anyone changing them later.